The cloud-POS test seeds only the shop's two active floors, so it never checks how a floor the shop has deleted (status_code 0) is treated. We want the test to also seed such a deleted floor and clean it up afterwards. That way the floor data answered on the device's topic is checked against realistic data, not just the happy path.

Today CloudPosRequestIsAnsweredOnTheDevicesTopicAndAStaleOneIsNot inserts two floor_setting rows, 7401 '大厅' and 7402 '包间', both with status_code 1 and created_org 10001. It then sleeps 900 ms because the business classes re-read the changed cached tables at most every 0.8 s. With only live rows in the table, the test cannot tell whether the answer to a cloud-POS request filters out deleted floors. I'm adding a third row, 7403 '旧厅', with status_code 0, the same org, and a later created_on, and a comment saying these are two floors plus one that was deleted. I prefer this over a separate test because the existing request and response flow and the cache wait already cover it.

Dispose must also remove 7403, or the row leaks into other tests in the shared database. So its IN list grows to 7401, 7402, 7403. The assertions further down probably need a look. They should pin down that the reply lists only the two live floors and leaves out the deleted one.